In the realtor's list of signs, a sign is marked as for rent only when it has a rent situation code. Signs whose type is known are sometimes labelled wrongly. The rent/sale label should follow the sign's type when one is given, so realtors see the correct kind of sign.

Right now each entry in the "placas" array gets its "rent_" flag from sit_cod_loc.GetVisibility(). That treats "has a rent situation" as "is a rent sign". The API also sends "placa_tipo", which names the sign directly, and rent signs start with "Aluga". That type is the more direct source of truth, so I'll base the flag on it and keep the situation code only as the fallback.

I turn the token into a string with interpolation, which gives "" for a missing or empty field. If the string is non-empty, the flag is type.StartsWith("Aluga"). Otherwise it falls back to the old check. This keeps older records without a type working as before.

Case is not normalised, so a lowercase "aluga" would read as sale. I'm matching the prefix as the API sends it. StartsWith with no comparison argument is culture-sensitive, which is probably fine for this prefix.

The valor_final formatting stays as it is. A test should pin three cases: a rent type, a sale type, and an empty type that falls back to sit_cod_loc.